Querying an event's drop info returns wrong and accumulating results. Monster and prop amounts from earlier groups get wiped when several monster groups are merged. Repeated queries also corrupt the cached event data, so later calls see stale totals. A failed state load should log the actual exception.

Right now the method takes the value returned by GetEventInfo(EventName) and writes into it directly. For each monster group that passes the onlymonter filter, it clears monsterAmounts and adds that group's monsters, then clears propAmounts and adds that group's props. So only the last matching group's totals survive. Because the object is probably the shared cached entry, every call also changes state that other callers read. I'll build a fresh EventDropData per call instead. I copy over eventId and take a new HashSet of monsterGroups. Then I loop over the cached group set and let AddMonsterInfo and AddPropInfo accumulate across groups with no clearing. This assumes the new object's monsterAmounts and propAmounts start out empty, which I should confirm in its constructor.

Clearing once before the loop would fix the merging, but it would still mutate the cache. Copying keeps the cached data read-only. A test should call the method twice with two groups and check that the totals equal the sum of both groups and are the same on each call. Separately, the catch block only logs template.name today. Appending the exception makes the failure diagnosable.